The Wfl server project fails to compile. Several source files have `using` directives for namespaces that no referenced assembly or project part declares. An example is `Telvovio.Support.Database.DataLayer.Impl` or `Telvovio.Ginis.DbModel.Impl`. The build needs to succeed again with these references resolved. The code's meaning must stay the same.

In this file three imports point at namespaces that nothing in the build declares: `Telvovio.Support.Database.DataLayer.Impl`, `Telvovio.Ginis.DbModel.Impl` and `Telvovio.Ginis.DbModel.QueryBuilderUsage`. C# treats an unresolved `using` namespace as a hard error (CS0234), so the file can't compile. The same pattern appears across many other files in the project with other dead namespaces, so I'm handling them all in one consistent sweep. The remaining imports, such as `Telvovio.Ginis.DbModel` and `Telvovio.Gin.Server`, stay as they are.

I'm commenting the directives out and tagging each with "namespace declared by no part", rather than deleting them. That keeps a visible trail in case a missing assembly comes back. I also don't want to add stub namespaces, because an empty stub would just hide the gap. One edge case needs a check: if any type in this file actually came from one of those namespaces, it will now fail to resolve. So the test is a clean build, which should show no new unresolved-type errors.